The EEO report screen runs silently. When some employees have bad data, the report is written and the user is never pointed to the log. When no employee is left to report, an empty report is attempted with no warning. When the output file already exists, the new counts are always added to it and the user cannot choose to replace it. The setup dialog also makes the user type the establishment's name and address even though the company information already has them. The screen should tell the user about each of these cases, offer the overwrite choice, and prefill those fields.

Right now `EmployeeListViewModel.GenerateReport` loads each establishment's employee summaries and calls `ReportFactory.GenerateReport` without a file-exists option. When it fails, it only writes to the log. The old test showed what that default does: two runs into the same CSV give a last line with counts 1,2,164, so the file is amended every time. Nothing reaches the user. Data errors end up only in the EEOC log. An empty selection still goes on to produce a report. On the setup side, `GetCompanyInfo` sets only `UserId`, so the unit name stays empty and the address fields start blank.

The view model has no way to show a message box, and I want the tests to drive it without real dialogs. So I'll give its constructor an `ISystemContainer` and ask through `_system.Windows.MessageBox`. That is the wrapper the setup screen tests already fake with their `Answers` class. The launcher passes `new SystemContainer()`. I considered calling `MessageBox.Show` directly, but that would leave the export path untestable. I'll make `Answers` internal so the report tests can reuse the same fake. It answers from a queue, defaults to No, and records what it showed.

For data errors, the count has to come from `EstablishmentData.GetEstablishmentEmployeeSummaries`, so that method must return the number of errors it logged. That is a change in the data-access code that I still need to make and check. If the total is above zero, I warn with the "loaded with errors" text plus a pointer to `EeoOptions.Current.LogPath`, then continue: the report is still worth writing. If every establishment ends up with no summaries, I warn that there is no data, set `ExportSuccessful` false and return before touching the file. The overwrite question is asked only when `File.Exists(OutputPath)`. Yes maps to `ReportExistsOptions.Overwrite`, anything else to `AppendAmend`, which keeps today's behaviour as the safe default. Any exception still gets logged, and now the user also gets an error message that refers to the log.

For the prefill, `GetCompanyInfo` reads the company through `CompanyInfoServices` and copies the name, address, city, state and ZIP code into the dialog. It then raises `PropertyChanged` with an empty name so the bound fields refresh while staying editable. `CreateEEO` has to carry the new `UnitName` into the establishment. The company service probably reads from the CRE session's company data folder, so the test fixture should point `CRESessionFactory.GetCRESession().CompanyDataFolder` at the sample company.

The tests should pin down each branch through the real command instead of calling `ReportFactory` directly. The plain export should now show "Sample Builders Inc." and the sample company's address, with nothing shown to the user. Setting `UnitAddress2` to a value with a comma also checks that commas inside a field come out as spaces in the CSV. Three runs into one file should check the three outcomes. The second run, answered No, amends to 1,2,164. The third, answered Yes, gives back exactly the lines of the first run. The existing-file question should be shown twice.

A separate test should give one employee an invalid ethnic code. The only message it expects is the errors-with-log text, and the log must name that employee. After deselecting everyone, the run should end with the no-data warning, `ExportSuccessful` false, and no file left behind.